When a sales invoice row has its free-quantity cell empty (blank, not null), saving the row fails. The value cannot be turned into a number, so the user gets an error instead of the row being accepted with no free quantity. An empty free-quantity cell should mean "no free items", as a missing value already does. The row should then save normally without crashing the entry form.

In the row-processing path, after the quantity cap, the code re-reads ColQnty, ColFree and ColRate from the grid. It assigns DFQnty with Convert.ToDecimal on ColFree with no check. A null converts to zero, but a cell left holding an empty string throws a format exception. The later else-if branch guards ColFree against null and against "0", but not against "". So an empty string there counts as a real free quantity, and that branch probably ends up converting it too. The cause is the same in both places: the grid can leave a cleared cell as an empty string rather than null. Related discount handling elsewhere needs the same treatment for ColDisc.

I'm keeping this local rather than adding a shared parsing helper, to match the inline null checks the surrounding code already uses. Before assigning DFQnty, I check that ColFree is neither null nor an empty string. When it is empty, DFQnty keeps whatever value it had before this point. I still need to check that this is zero for the row. I'm also adding the empty-string exclusion to the else-if condition, so that branch is skipped for blank cells. Whitespace-only or non-numeric text is still not handled. A test should save a row with ColFree blank and confirm there is no exception and no free quantity is applied. A second test should confirm that rows with "0" and with a positive free quantity behave as before.